The BOM editor's UI logic no longer compiles now that a namespace named JalvoVan exists under JalvoVan.Std.Bom. References such as JalvoVan.Std.Data.Interfaces.INode fail to resolve. They must point at the top-level namespace again so the editor builds, with no change in behaviour.

This code sits in the namespace JalvoVan.Std.Bom.Editor.UI.Logic. After a tree view node is picked, it asks treeDataStorage for the matching node, typed as JalvoVan.Std.Data.Interfaces.INode. It then expands that node's chain and sets the node as selected and focused. The new test code uses a namespace JalvoVan.Std.Bom.JalvoVan. C# name lookup searches the enclosing namespaces from the inside out, so the leading JalvoVan now binds to JalvoVan.Std.Bom.JalvoVan. The lookup then looks for Std.Data inside that namespace, finds nothing, and the build fails.

Renaming the new namespace would ripple through every file that uses it. An alias would add clutter. The plain fix is to prefix the reference with global:: so the type is the same one as before. The same applies wherever a using directive or a fully qualified name starting with JalvoVan sits inside a namespace under JalvoVan.Std.Bom, and several interface files need that treatment too. Any that remain still need a look. The proof is a clean build, plus a test that selecting a tree node still expands, selects and focuses it.